The telemetry grid panel has three robustness problems. The grid-resize dialogs accept zero or negative column and row counts, which produces a broken or unusable layout. The UI update loop can fail when a cell's value getter still cannot be resolved after it tries to assign one. And the navigation-point tracking starts at zero, which looks like a real waypoint index, so the first update may not register a change. Each of these should be handled gracefully.

In the UI update loop, when a cell has no ValueGetter, the code calls setTM(control) and then immediately invokes control.ValueGetter on MainView.MavConnection.CurrentState. If setTM cannot resolve a getter, probably because the cell is bound to an unknown or empty telemetry item, that call hits a null delegate and throws inside the update thread. I'll recheck ValueGetter after setTM and skip the cell with continue when it is still null. That is simpler than making setTM guarantee a getter or wrapping the call in a try/catch that would hide real errors. The cell just stays unrefreshed for that pass.

For the nav point, currentNavPoint defaults to 0, and 0 is a plausible waypoint index. Comparisons against the current waypoint could therefore miss the first real value. Initialising it to int.MinValue gives a sentinel that no actual waypoint can equal, so the first observed value always counts as a change. I still need to check where currentNavPoint is compared to confirm the code relies on inequality.

The resize handler passes float.MinValue as the minimum to both ValueInputDialog calls, so 0 or negative counts reach int.Parse and the grid. Raising the minimum to 1 keeps the grid at least 1×1. Tests should check that entries below 1 are rejected for both columns and rows, that an unresolved cell no longer throws, and that the first nav point change is picked up.